Several private fields in the MeterReadingSC code carry misspelled names, such as RadioDialyChecked and the ReferenceFrequnecy trio. They make searching and reading harder. The names should read correctly and consistently everywhere they are declared or used, with no change in behaviour.

The class declares a RadioDialyChecked flag next to its correctly spelled siblings RadioWeeklyChecked, RadioMonthlyChecked and RadioYearlyChecked. It also declares ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit beside correctly spelled fields like MeterConstant. The same misspelled fields are declared in other MeterReadingSC classes too. They are read in the daily branches of the graph and grid filtering and assigned from dtbBasicInfo row 4 or from the 1.0.0.6.2.255 OBIS lookup. A search for "Frequency" or "Daily" misses them.

These are private fields, not properties or serialized names, so renaming them should not affect any external contract. Each class holds its own copy, though, so every declaration and every use across the partial classes and sibling forms has to change together, or the build breaks. I'll also fix the local tmepUnit while I'm there. A plain identifier rename changes no logic. A successful build, plus an existing daily graph and basic-info display still working, is the check. I still need to look at whether any reflection or designer strings refer to these names.